When listing the products of a user session, each product shows bonus, balance and time-balance deductions that belong to the whole session, not to that product. Every item in a session repeats the same totals, so per-item figures and anything summed from them come out wrong. Each product row should report only what was deducted for that item, and time balance should not be attributed to products.

Today the query that loads session products for a user session left-joins LiveTransactionTotals on SessionId and reads TimeBalanceDeducted, BonusDeducted and BalanceDeducted from it. Those are session-level totals, so every product row in the same session carries identical numbers. Anyone summing the rows counts the deductions once per product. If that view can return more than one row per session, the product rows would probably be duplicated as well. Time balance is spent on play time, not on products, so putting it on a product row is misleading.

I will read BonusDeducted and BalanceDeducted straight from SessionProducts, with COALESCE to 0, and return a literal 0 for TimeBalanceDeducted. That keeps the column order and aliases the reader expects. Once the join is gone the query no longer interpolates anything, so the string becomes a plain verbatim literal. This assumes SessionProducts has those two columns and that the payment path fills them per item. I still need to check the schema or migration and the code that marks a product paid. Rows written before that existed will read as 0, and that is acceptable. A test should build a session with two products paid partly from bonus and balance, then check that each row returns its own amounts and a time value of 0, with no duplicated rows.